When an array's offset is computed, the sort direction and the serpentine (bow-shape) setting come from the enclosing object instead of from the array being processed. An array configured differently from its owner gets wrong point offsets. Each array's own Mode and IsBowShape settings should decide its traversal.

In the offset calculation, the code switches on the bare Mode and tests the bare IsBowShape. Everything else in the branch reads from `array`: X_Index, Y_Index, X_Offset, Y_Offset, Offset and CurrOffset. So the row or column order and the decision to reverse alternate rows or columns come from the containing instance. An array whose XY_Sort/YX_Sort mode or bow-shape flag differs from that instance therefore gets the wrong formula. For example, on odd rows it takes the straight-line branch when it should take the reversed one. The fix is to read array.Mode and array.IsBowShape so the whole computation uses one object. That object probably exposes these members, which still needs a check.

The condition logic itself is unchanged: the index % 2 == 0 test and the negated bow-shape test stay as they are.

A test should build an array whose Mode and IsBowShape disagree with the owner's. It should then check CurrOffset on an odd Y_Index under XY_Sort and on an odd X_Index under YX_Sort, with bow shape on and off.